The custom title plugin cannot yet find the file a process is showing by looking at the recent-files jump lists. Given a process and a filename filter, it should return the newest matching recent file. It should prefer the jump list that answered before for that process, and say whether that happened, so titles resolve quickly and consistently.

There is already a private helper returning a tuple of appId and path. GetNewestRecentFile works against a single automatic destination, and GetNewestRecentFiles searches across all of them. A per-process cache, cachedTitles, is read through GetCachedWindowTitle. What is missing is a public entry point that ties these together. Without it, callers either scan every jump list each time or have no means of remembering which app id matched a given process. I'll look up the cached destination for the processId first. If there is one, I query only that destination. If not, I search all of them. Whenever the result carries a non-null appId, I store it in cachedTitles under the processId, so the next call takes the narrow path.

Returning wasCached lets callers tell a cache-backed answer from a fresh scan. That may matter if a cached destination goes stale. In that case the path comes back null, and the flag shows the miss came from the cache, so the caller can decide whether to retry a full search. I'm leaving eviction to the caller and to cachedTitles' own policy, which I still need to check. Tests should pin down several cases. The first call with no cache should scan everything and populate the cache. The second call should hit the cached destination and report wasCached true. A result with a null appId should leave the cache untouched.